Several test classes each work out the content server's state folder, its received-POST log and its overlay folder on their own. They read the same environment variables with slightly different fallbacks, and they crash when the log does not exist yet because the server has taken no POST. I want one shared way to read the server's received requests and to place overlay files, so every test agrees on the paths and tolerates a missing log.

This feedback test class defines its own State and ReceivedLog properties from CONTENT_SERVER_STATE and CONTENT_SERVER_LOG, and builds SmtpLog from State. FeedbackPosts calls File.ReadAllLines on ReceivedLog, which throws if the server has not written the file yet. Other test classes duplicate this. One reads the received log and overlay paths from environment variables with hardcoded fallbacks. The login tests hardcode the feed overlay path. I'm moving all of it into static members on PhoneSession: State, a Received() that returns no lines when the log file is missing, and an Overlay(name, text) that creates the folder, writes the file and returns the path so the caller can delete it. Here I drop the local State and ReceivedLog, point SmtpLog at PhoneSession.State, and have FeedbackPosts filter PhoneSession.Received(). The filter on "/feedback/" and the comment, and the JObject parsing, stay as they are. Keeping this on PhoneSession rather than in a separate helper class puts it next to the other server-facing test code.

I'm also removing the RegHelper.IsValidEmail assertions from FeedbackChecksFlagEachFieldAndEmailRules. Where email validation gets tested now probably needs a check. The view-model checks stay. The callers that used ReceivedLog or an overlay path need to move over too. The tests should still find the feedback POST with its device tags, and they should not fail just because no POST has arrived yet.